The section symbols window lists the library one symbol per row: a first code, a background-colour swatch, a text description and a second code. It never shows each symbol's item fill pattern, so users cannot see what a symbol will actually look like on a section. The window should instead present the library as a compact legend: a grid of cells, each labelled "number-code" and showing the background colour with the item pattern drawn over it. An empty library should simply paint nothing.

Today panel7_Paint loops j from 1 to kProfSymb. For each symbol it draws nprSign1 and nprSign2 as text, fills a 40-wide swatch from brColor (white when nprBackCol is 10 or more, or below 1), outlines it with pnColor[1], and writes sProfSymb as the description. The per-symbol positions come from precomputed arrays (xprSign1, xprSymb, xprDescr and so on). Nothing in this path reads the item library, so a symbol's fill pattern is never drawn. That is the missing piece.

Rather than bolt pattern drawing onto the row loop and its position arrays, I am moving the layout and drawing into two mySub helpers. One lays out cells 90 wide and 2*hSymbProf tall, five to a row. The other draws, for each cell, the "jp-npSign2" label, a gray border, a background fill, and, when nprItem is nonzero, the item pattern fetched from fitemProf through BorderPointMerger.SelItemProf. The paint handler then only allocates scratch arrays and calls the two helpers. mySub needs fitemProf, nprItem and kOneProf to exist and be loaded, which still needs a look. The layout helper takes the panel width and height but does not use them yet.

Edge cases: with kProfSymb at 0 the layout loop would still emit a full row of five cells, so I return early. The rect arrays hold 400 entries and the point buffers 9610, so a very large library or a very dense item would overrun them. The new fill only handles nprBackCol equal to 10 or below 10. It no longer treats values below 1 as white, and those need checking. A test should cover an empty library without exceptions, then a small library checking cell count, five-per-row placement, labels and background colours.